Input masks on wizard text boxes only show a hint and a client-side validator, so a value that does not fit the mask can still get through on Finish. The server should refuse to finish in that case and show the expected format beside each offending field.

Right now processInputMask adds a mask hint span and a validator to the cell and sets the text box's ToolTip to the mask. Nothing on the server checks the mask again when the wizard finishes. I want a server-side check that walks the controls, finds each TextBox that carries a mask and has a non-empty value, and matches the value against MaskToRegex(mask). I'll store the mask in a data-mask attribute so it is kept in the control's state. The ToolTip could be reused, but it is display text that may be changed for other reasons, and an attribute is a clearer place for the mask. The walk copies the Controls collection before looping, because I add an error span to a parent while walking, and that may be a collection I'm iterating. Empty values are skipped, so a required field is left to its own validation.

The wizard's Finish handler calls this check and cancels the event when any mask fails. That lives in a Wizard subclass mapped through web.config. Tests should pin down several cases: a bad value cancels Finish and shows "Format: …" beside that box; a matching value finishes normally; an empty value passes; nested containers are all checked.